When a bill that has detail rows is saved, the detail lines are not reliably picked up from the incoming dataset. Bill numbers that are not plain numbers can cause an error or a wrong match. Each bill's own detail rows should always be attached, whatever characters its number contains.

Right now, when arg_dataset.Tables[1] has rows, I take accbill_MID from the header row in MySet.Tables[0] and pass Logic.AddJob the detail rows found by DataTable.Select with the filter Fi_accbill.accbillno + "=" + accbillno. The value goes in unquoted, so Select reads it as a number or a column reference, not as a string literal. A bill number with letters, dashes or leading zeros probably throws an evaluation error or matches the wrong rows. The filter also relies on the local accbillno, while the MID comes from the header row, so the two keys may not agree.

I'll take the bill number from the same header row, MySet.Tables[0].Rows[0], and wrap it in single quotes so it compares as text. Any quote inside the number needs to be doubled so the expression still parses. A test should cover an alphanumeric bill number, one with leading zeros, and one with an apostrophe. Each should get exactly its own detail rows and should raise no error.